The Tab wrapper class is cluttered with throwaway locals and roundabout conversions. Parameterless native invokes pass a null argument array through a cast of a zero pointer. Pointer results are copied into a second variable before being checked and wrapped. Argument slots get filled through an extra temporary. None of this changes behaviour, but it makes the filter accessor, the static Initialize, the Filter constructor and the style field getter harder to read and check. I want these members reduced to their plainest form, with exactly the same observable behaviour.

Right now the filter getter gets the instance pointer with Il2CppObjectBaseToPtrNotNull and calls il2cpp_runtime_invoke. For the argument array it passes (void**)IntPtr.Zero.ToPointer(). It then raises any native exception and copies the returned ptr2 into ptr3. It compares ptr2 against IntPtr.Zero but builds the Filter from ptr3. Those two values are always equal, so this works, but anyone reading it has to confirm that ptr3 really is ptr2 before trusting the null check. The static Initialize uses the same zero-pointer cast for its empty argument list. The style getter reads the static field into value, copies it to ptr, and wraps ptr after checking value.

The root issue is indirection with no meaning. A cast of IntPtr.Zero to void** is just a null pointer, so in an unsafe context I can pass the null literal. It converts to void** directly and is the same bits. The copies into ptr3 and ptr add nothing either, because nothing runs between the copy and its use.

The setter and the constructor fill a one-slot stackalloc array through an intermediate local assigned from Il2CppObjectBaseToPtr. I'll write that call's result straight into the slot. Il2CppObjectBaseToPtr is still the nullable variant there, so a null value or filter still stores zero, as the setter's comment says. The constructor's instance pointer still comes from Il2CppObjectBaseToPtrNotNull(this). The Filter constructor is unusual in that it declares its buffer as stackalloc nint[1] into an IntPtr*. That compiles because nint and IntPtr are the same type, and it is outside the scope of this cleanup, so I'll leave it alone.

I could instead pull the repeated invoke-then-raise pattern into a helper, or add a shared null-argument constant. Either would spread beyond this file and add a named thing other wrappers might be expected to use. Inlining keeps every member self-contained and leaves each member's set of native calls unchanged. Only the local temporaries go.

Edge cases. A zero return from the getter still gives null, and a nonzero return still gives a new Filter around that exact pointer. The same holds for the style getter and GUIStyle. Exceptions are still raised before the result is inspected. The setter still passes its buffer cast to void**. Argument evaluation order doesn't move, because each removed local was assigned right before its only use.

Testing needs a running native runtime, so the useful checks are behavioural. Reading filter after constructing Tab with a non-null Filter should return a wrapper over the same native object. Setting filter to null and reading it back should return null. Calling Initialize should not throw, and reading style should give null or a GUIStyle depending on the stored field. Those results should match what the current code produces.